The listing grid's cell-painting code leaks a GDI gradient brush every time it highlights a row whose store, scale and direct-key combination is duplicated. Scrolling or repainting a large listing piles up undisposed GDI handles. Each brush should be released right after use.

In the cell-drawing handler, when the Select on the grid's DataTable finds more than one row with the same IdTienda, IdBalanza and TeclaDirecta, the code creates a LinearGradientBrush from e.Bounds (Ivory to Gold, horizontal) and fills the cell with it. The brush is never disposed. This handler runs on every repaint of every affected cell, so unmanaged GDI+ objects wait for the finalizer and can build up during heavy scrolling. Over a long session that probably wastes resources or causes rendering failures.

I'm wrapping the brush in a using block around the FillRectangle call. That disposes it deterministically, even if the fill throws, and keeps the change local. A cached brush isn't a good fit because the gradient depends on each cell's bounds. Drawing behaviour stays the same. It's worth checking whether other handlers in this file allocate pens or brushes the same way. Testing for the leak is awkward, but a manual check of GDI object counts while scrolling duplicated rows should show them staying flat.